The angle combo box breaks when the user's angular unit is not plain decimal degrees. Values such as degree-minute-second or unit-suffixed text cannot be parsed, so inserting a new entry fails or is misplaced. New angles should sort correctly in the user's current angular unit format.

Right now, once CheckItemExisted says the item is new, the insertion code parses the item with System.Convert.ToDouble. It parses every string in mComboItems the same way and inserts the new item before the first larger entry, so the list stays ascending. That only works when the strings are bare decimal numbers. Entries formatted with the user's angular unit, such as a degree symbol or minutes and seconds, make ToDouble throw or compare wrongly. The combo strings are probably produced in that format elsewhere.

I'll parse both sides with Converter.StringToAngle under AngularUnitFormat.Current, so the new item and the existing entries are compared on the same basis. That is better than stripping symbols by hand, because the converter already knows each format. I haven't checked how StringToAngle handles unparseable text, and that still needs a look. A test should insert an angle written in a non-decimal format between existing entries and assert the order comes out ascending.